Garantía notifications sent by email are all delivered to one fixed notifications mailbox, no matter which contractor the garantía belongs to. The recipient the caller passes in is ignored, so the contractor whose email is on file never receives the notification PDF. Each notification should go to the email address registered for that garantía's contractor. When several garantías from different contractors are notified in one batch, each message should reach its own contractor. The test for this flow should prove that the right recipient gets each message, not just that a message went out.

The mail-sending routine in the Funciones module receives the recipient in sTo. Just before calling correo.To.Add(sTo), it overwrites sTo with a hard-coded notifications address. Whatever the notification screen passes is thrown away, and every message goes to the same mailbox. That line looks like a leftover from testing or an early stub. The fix is to drop the override and let the caller's address go through. A config switch or fallback address would only hide the same problem, so I am not adding one. What still needs a look: how a contractor with no email is handled. Before, that case was masked by the fixed address. Callers probably need to check it before building the message.

The current GarantiasTests case does not catch this. It creates a single contractor with one email and records two garantías against it. It then counts the messages in the spool that carry each attachment name and the unique suffix u, and expects exactly one of each. It never checks the To header, so a hard-coded recipient passes.

I am reworking the test to create two contractors, " A" and " B", with addresses "uno" & u and "dos" & u at the example domain. Each gets one garantía. Two contractors matter because with a single contractor the test cannot tell "each message goes to its own contractor" from "every message goes to one address". The loop pairs each garantía id with its expected local-part prefix and keeps the existing checks: the stored grn_nro_oficio_file, the PDF on disk, and exactly one matching mail since dDesde. It collects the matching message texts rather than just counting them.

The new assertion is a multiline regex on that single message, anchored at the start and end of the line, with an optional carriage return before the end. It requires a To: line naming exactly that contractor's address, with the dot escaped. The anchoring keeps a partial or combined recipient list from passing. The rest stays as it is: the no-outgoing-mail user who cannot send, the two "Mensaje enviado correctamente" messages, and the emptied grid.